The NetworkSpinner control declares its SpinnerWidth and SpinnerHeight dependency properties as int but gives them a null default. WPF rejects that default, so the control fails when its properties are registered. The spinner should load cleanly and report a zero size until one is set.

Right now SpinnerWidthProperty and SpinnerHeightProperty are registered with typeof(int) and a UIPropertyMetadata(null). WPF checks the default value against the property type when a property is registered, and null is not valid for a value type like int. That makes the static initialization of NetworkSpinner throw, which probably shows up as a type-initializer failure wherever the control is used. The fix is to give both properties a default of the right type, and 0 is the natural "unset" size for an int. I could switch the type to int? so null stays legal, but the CLR wrappers and any bindings presumably expect a plain int. Changing the type would spread to them for no benefit.

The same mistake exists elsewhere. GraphControl's IsGraphEnabled bool gets false, and SessionSettingsButton's ButtonIsEnabled gets true so the button stays enabled by default. That button's wrappers should also go through GetValue/SetValue instead of writing straight to Gear. Other controls still need a scan for value-typed properties with null metadata. A test should create each control and read back its default values.